Our UI tests answer the modal dialogs that the code under test opens in two separate ways. The Library page tests have their own private polling helper, and `DialogAnswerer` builds its own timer and loop. The two already disagree about which forms count: one checks `Modal`, the other checks `DialogResult`. Any future fix to how dialogs are found would have to be made twice. I want one shared way, available from the test environment, for any test to answer dialogs. Existing tests should keep answering the same dialogs, so the suites cannot drift apart again.

Today the Library page test class holds a private `AnswerDialogs(Func<Form, bool>)`. It starts a 50 ms WinForms timer, and on each tick it walks a copy of `Application.OpenForms`, calling the callback for every form that is `Visible` and `Modal`. `DialogAnswerer` does not use it. Its constructor builds its own 50 ms timer through `TestEnv.OnUI`, and its `Answer()` method does its own walk, filtering on `Visible` and `DialogResult == DialogResult.None` but not on `Modal`. It then dispatches on `TrialReminderForm` and `MessageBoxForm`. That is two copies of the same polling idea with different filters.

I will move the helper onto `TestEnv` as a public static method, next to `OnUI` and `WaitFor`. I pick `TestEnv` because that is where shared UI-thread helpers already live. The doc comment should say the timer runs on the UI thread where it is made, because a WinForms timer ticks on the thread that created it. Callers still have to create it inside `TestEnv.OnUI`. `DialogAnswerer` then becomes a single call, `TestEnv.AnswerDialogs(Answer)`. `Answer` turns into a per-form callback: it returns false when the form's `DialogResult` is already set, handles the two known form types and returns true for them, and returns false for anything else. I keep the `DialogResult` guard inside the callback rather than adding it to the shared filter, so the Library tests' callbacks see exactly what they saw before. The three call sites in the Library tests only need the `TestEnv.` prefix, and the private copy goes away.

One behaviour shifts. `DialogAnswerer` will now also require `Modal`, so a visible non-modal `MessageBoxForm` or `TrialReminderForm` would no longer be answered. These dialogs are probably always shown with `ShowDialog`, but that is worth a check. The bool the callback returns is still ignored by the loop. It documents intent and leaves room to use it later. The timer field in `DialogAnswerer` keeps the returned timer, so `Dispose` can still stop it.

The tests that use `DialogAnswerer` should still see their message texts collected in `Messages` and their reminder dismissed. The Library tests that rely on the naming, message and reminder dialogs should pass unchanged. That confirms both users now share one loop.